The costs dialog calls the value that decides how many meter rows are active a "device count". It is really the number of connected sensors. A second form calls the same value "device number", so the two are easy to confuse and the comments explaining the "n enables n − 1 rows" rule read wrongly. I'd like the costs dialog to use the sensor-count name consistently throughout: constructor parameter, stored field, row-state helper, export routine and its comments. It should match the form that shows or hides temperature fields. Behaviour must stay exactly the same.

The costs form is built from three arguments: a consumption array, a label array and a byte named bDeviceCount. It keeps that byte in a field of the same name. It passes the byte to SetControlsState, which enables lblName1 through lblName4 when the count is greater than 1, 2, 3 and 4. The cost and consumption labels then copy those enabled states. ExportData receives the same byte and writes rows for i from 0 while i is less than the count minus one. The export therefore writes exactly the rows that are enabled. Nothing here is broken. The problem is the name.

The byte is not a count of devices. It describes how many sensors are attached, and the row rule shows this: a count of n enables n − 1 rows. The other form's SetControlsState hides or shows its consumption and sensor labels with the same thresholds, but it calls its parameter bDeviceNumber. Two names for one idea make these forms harder to read. They also invite someone to "fix" the off-by-one rule, thinking it is a bug in counting devices. I'm settling on bSensorsCount in both places, which fits the project's habit of prefixing bytes with b.

I'm renaming rather than adding a wrapper or an enum of row counts. The rule itself is fine and the value is only passed around inside the form. A pure rename keeps the arithmetic untouched, so there is nothing new to reason about. Changing the threshold logic or the loop bound belongs in a separate change if anyone ever wants it.

The rename covers several places. The private field, the constructor parameter and the this.x = x assignment all change. The parameter of SetControlsState and all four comparisons change. The parameter of ExportData and its loop bound change, along with the argument passed from the save handler. Three comments name the variable and would be wrong afterwards: the one by the constructor, the one saying all four meters always count in the cost calculation, and the one above the export loop. Their wording stays the same apart from the name. Callers that build FCosts pass the byte by position, so they probably need no edit. I still need to check for named-argument calls or reflection-based use before I'm sure. The cost calculation itself never reads the count and keeps using all four consumption values.

Edge cases don't change, but I want to be sure they really stay put. The count is a byte, so bSensorsCount − 1 is computed as an int. A count of 0 or 1 gives a bound of −1 or 0, the loop simply doesn't run, and there is no underflow. A count above 4 enables every row. A count above 5 would make the export loop go past four entries if the label and cost arrays are that short. That behaviour exists today and is not something this rename should touch.

A test should fix the behaviour, not the name. For counts 0 through 5 it should check which of lblName1 to lblName4 end up enabled. It should also check that the exported file has one row fewer than the count, up to four rows, with labels, consumption and cost in the same order as before. The same check on the other form's SetControlsState should confirm its Visible flags still follow the thresholds from 1 to 4 after its parameter is renamed.